When a DataTable is saved back to the database, edits to BLOB (binary) columns are ignored: the field is treated as unchanged and left out of the UPDATE. Changed binary data should be detected and written, just as edits to other column types are.

While building the UPDATE for each modified row, the loop compares each field's current value with its DataRowVersion.Original value by calling ToString() on both, and skips the field if the strings are equal. That works for text, numbers and dates. For a byte[] column, though, ToString() gives the type name ("System.Byte[]") whatever the contents are. So any two byte arrays compare equal, the field is skipped, and new binary content never reaches the SET clause.

For fields where curFd.IsBLOB is true, I'll compare the actual values with StructuralComparisons.StructuralEqualityComparer, which checks arrays element by element. I'm not using reference equality because an unchanged array would then look modified whenever the two row versions hold different instances. Non-BLOB fields keep the ToString comparison so their behaviour stays the same. StructuralEqualityComparer also copes with DBNull on either side, so a change between null and data counts as a change. A test should change a BLOB column's bytes and confirm it shows up in the UPDATE, and also confirm that identical bytes are still skipped.